Left- or right-aligned text whose height is negative is placed as if it were centered, because the horizontal anchor depends on the sign of the height. Horizontal alignment should follow the chosen alignment, and the horizontal scale, regardless of vertical extent.

Right now the anchor choice tests `height >= 0.0` together with the `_f278c_` alignment, and tests `x_scale < 0.0` for the mirrored cases. `x_scale` is fixed at 1.0, so the mirrored branches never fire. That means the left and right cases depend entirely on the height sign. When height is negative, both conditions fail and the code falls to the else branch, which centers the text. The cause is that the wrong variable is used for a horizontal decision. I will replace `height` with `x_scale` in both conditions, so each pair tests the same quantity and its negation. I will also rewrite the comment, which currently describes the height test as the deciding factor.

I could drop the scale tests entirely, since the scale is constant. I prefer to keep the symmetric form, because it stays correct if a real scale is ever passed. The same anchor logic exists elsewhere with `transformScaleX` and gets the identical correction, so both places stay consistent. A test should cover left and right alignment with both positive and negative height. It should check that left gives `x = old_x` and right gives `old_x - width` in all cases, and that centered alignment still yields `old_x - width / 2`.